In the service that persists past results under ResultsKey, the load and save methods name their local JSON string `sessionAsText`, even though it holds the results queue, not a session. The misleading name invites confusion with session-storage code. It should be renamed to reflect results, with no behaviour change.

LoadOldResults reads the stored string under ResultsKey, swallowing any storage exception. It deserializes the string into a Queue<TAddressType> when it is non-null and otherwise returns an empty queue. Save serializes the queue and writes it back under the same key. Both methods call the local string `sessionAsText`, which is probably left over from similar session-handling code. A reader could easily think these methods touch session data when they only deal with the results cache.

I'm renaming the local to `resultsAsText` in both methods so it matches ResultsKey and the method names. The locals are private to each method, so nothing outside changes. The key, the JSON handling, the empty-catch behaviour and the empty-queue fallback all stay exactly as they are. A broader cleanup, such as reconsidering the silent catch, is a separate concern. Since behaviour is identical, existing tests that check a save-then-load round trip and the empty-queue return on missing data should keep passing unchanged.